The checkbox variable in this row's layout code is named `checkbox1`. The trailing digit suggests there are several checkboxes, but the row has only one. Give it a clear name that matches the `Checkbox` type, so the code reads naturally. Behaviour must not change.

The row constructor builds a `Checkbox` and stores it in a local called `checkbox1`. It binds `IsCheckedProperty` TwoWay to "IsChecked" and adds it to the grid at column 1, row 0, next to `lblEmp_type` and `lblStatus`. The numbered name is a leftover of a default-style name. It implies siblings that don't exist, which makes the layout comments about "the checkbox" harder to match up with the code. Renaming it to `checkBox` fixes that.

This is a pure rename of a local variable. The only places that need updating are the declaration, the `SetBinding` call and the `grid.Children.Add` call. The variable is local to the constructor, so nothing outside the class refers to it. I keep the binding mode, the property path and the grid position exactly as they are. Nothing new needs testing. It is enough to confirm that the build passes and that ticking a row still updates that item's IsChecked.